The test helper that reads a downloaded workbook accepts a response that has extra bytes after the workbook, such as page HTML or error text appended to the file. Tests should fail when a download holds anything beyond the workbook, so that corrupted exports get caught.

Today Workbook() hands Body straight to ZipArchive and reads the cells of the first sheet. A zip reader finds the end-of-central-directory record by scanning back from the end of the data, and it seems to tolerate trailing bytes. So a response with more content after the workbook, probably something written into the response after the file, still parses, and the tests pass. Excel or a stricter reader may treat that file as corrupt.

I want an explicit check before the archive is opened. I scan back from Body.Length - 22 for the signature 'P','K',5,6. I then require that the record plus its comment length, read as a UInt16 at offset 20, ends exactly at Body.Length. If no signature turns up, end goes negative and the assert fails as well. Opening the archive alone cannot catch this case, and that is why the check is separate. One edge case remains: a comment that itself contains the signature could confuse the backward scan, but a generated workbook has none. Tests that call Workbook() on a clean export should keep passing. Any export that appends output should now fail with "the download holds more than the workbook".